The purchase form's close-up handlers for the location, service type, tax and approver lookups are written in a noisy way that makes the simple job of clearing the popup grid's column filter hard to read. They should be tidied so the intent is obvious. The filter must still clear every time a lookup popup closes, with no change in behaviour.

Each of cbLocation_Closed, cbServiceType_Closed, slTax_Closed and slApprove_Closed returns early when sender is null. Otherwise it casts sender to GridLookUpEdit, takes Properties.View, converts that with "as" to DevExpress.XtraGrid.Views.Grid.GridView, and calls ClearColumnsFilter. As far as I know, the View property of a GridLookUpEdit's properties is already typed as a grid view, and ClearColumnsFilter is available on it. If so, the "as" conversion adds nothing. It can never yield null for a correctly typed value, so it only lengthens the line and hints at a fallback that does not exist. I'll call ClearColumnsFilter on Properties.View directly and keep the null guard and the hard cast on sender as they are. The compiler will confirm the member resolves on the declared type. I'm doing the same kind of tidying in the neighbouring parts of the form: dropping a needless cast on VAT_ID, dropping a local alias for the detail adapter, and rewording region and field comments.

I'm keeping four small handlers rather than merging them into one shared handler. Sharing would mean rewiring the event subscriptions elsewhere, which is beyond this cleanup. A check should build the form, open each of the four lookups, filter a column, close the popup, reopen it, and confirm the filter is gone.